The pattern commands and several other features call the geometry kernel's merge and boolean APIs with a mix of enum names for the same operation. Boolean union appears as IwBoolUnion, UnionAB, UNION and iwBooleanUnion. Intersection appears as IwBooleanIntersect. The plain merges use IwOperationDoNotShare_LINEAR, TransferAttributesOnly, Unite, or no operation at all. These call sites need to agree with the kernel's current enum members and MergeBrep signature so the project builds, and so every pattern combines its copies the same way.

In RotationalPatternCmd there are two loops that do the same thing. On the union path, the first copy (i == 0) goes into resultBrep through MergeBrep with IwOperationDoNotShare_LINEAR and is then disposed. Each later copy is unioned through an IwMerge built with originalBrep.Tolerance and a 20-degree angular tolerance, calling ManifoldBoolean with IwBoolUnion and writing the result back into resultBrep. On the other path, every copy is merged with the same DoNotShare operation. The enum spellings differ from file to file: CurvePatternCmd uses the same names, LinearPatternCmd uses TransferAttributesOnly and UnionAB, and other commands use UNION, iwBooleanUnion and IwBooleanIntersect. That points to the kernel API having settled on Union, Intersection and CombineOnly, with MergeBrep now taking explicit extra arguments.

I'll switch every call to IwBooleanOperationType.Union and to MergeBrep(newBrep, IwMergeOperationType.CombineOnly, 0, false). This matches the form the other pattern commands are moving to. I'm not keeping a local alias or shim for the old names, because the point is to have one spelling everywhere. I'm choosing false for the final argument to match the other pattern commands. The thicken command passes true, and I'm leaving it that way because that is its existing behaviour. What 0 and false actually control in the kernel still needs a look before I can rely on it. The dispose-after-merge and continue-on-first-copy flow stays exactly as it is.

CurvePatternCmd, LinearPatternCmd, the shell and thicken commands, the intersect-with-extrusion code and the top-level object merge all need the same update in this pass. A test should pattern a solid rotationally, along a curve and linearly, in both the union and non-union modes. It should check that the resulting brep holds every copy, with the face count expected for the union case and for the merge case.